The main form should start cleanly even when no device has been found yet, with the device dropdown showing no selection until the user picks one. Other forms, such as the picture form, also need to reach the list of discovered devices.

During setup, deviceComboBox.SelectedIndex is forced to 0. If the combo box has no items at that point, which is probably the case before any scan finishes, WinForms rejects index 0. Even when it does have items, this quietly preselects a device the user never chose. Setting it to -1 is valid on an empty box and leaves nothing selected. The cost is that any handler or lookup that reads SelectedIndex or SelectedItem must now handle -1 or null. I still need to check those call sites, especially any place that indexes ComboBoxList with the selected index.

ComboBoxList is an instance field on MainForm, so the new picture-form code has no clean way to reach it without a form reference. Making it static lets that code read the device list the same way it reads the new static image list. The downside is that the list outlives any single MainForm, so whatever repopulates it on a rescan must clear it first. A test should cover three things: the form opens with no devices present without throwing and with nothing selected; a device can then be chosen normally; and another form sees the same entries in ComboBoxList.